Sharing from a stage dialog sends no image today, because the image path is only set once a coroutine has run. The share should carry the stage's picture, as a file that really exists on disk, so the shared image matches the chosen stage.

The host's scene builder already makes blank placeholder sprites for Resources, such as the ten Stage_Bk ones, but it puts nothing in StreamingAssets. Once CallSNS starts the J coroutine instead of sharing with a path that may still be unset, the share probably reads a stage picture from Application.streamingAssetsPath. On this host that file has to exist, or the path points at nothing. So the builder needs to write the pictures there next to the other placeholder art.

I'll create the folder with Directory.CreateDirectory and then write an empty byte array for each stage from 1 to 40, named Stage01.png onward with two-digit numbering. Empty files are enough, because the tests only check the path and that the file exists, not what the image shows. A test should share from the stage 1 dialog and check that the image path ends in /Stage01.png and that File.Exists holds for it.